On this screen, two things misbehave. First, pressing Print permanently clears the accounting ("contabil") flag that was read when the screen opened, so every later action on the screen acts as if accounting were off. Print should still send a zero accounting value to the print program, but it must not change the screen's own flag. Second, the close routine demands a service date before it will close. It should instead demand the closing date, since that is the date the close actually uses.

Right now E13VPT2 sets AV30contabil01 to 0 and passes it by ref into pgplanc.execute. As a result, the flag loaded at start is lost for the rest of the screen's life, and pgplanc could also write a value back into it. The comment above the method even describes this overwrite. The fix follows the pattern the call already uses for its other throwaway arguments (GXt_int7, GXt_int1, GXt_int8): use a scratch variable, GXt_int16, set it to 0, and pass that in the contabil slot. That way the print program still gets zero, and AV30contabil01 stays as it was. I need to check that GXt_int16 is declared with the integer type the fifth parameter of pgplanc expects, and that nothing else in the file relies on the zeroed value after printing. I'll update the summary comment to match.

In the DO_FECHA routine, the empty-date check tests AV10dtlan. The message "Informe Dt.de Fechamento!!!" asks for the closing date, though, which is AV29dtfecha, so the check should test that. DateTime.MinValue still means "empty". Tests should confirm three things. After Print, the contabil flag keeps its start value. pgplanc receives 0 for contabil. Closing is blocked with the message when AV29dtfecha is empty even if AV10dtlan is filled, and it is allowed when AV29dtfecha is filled while AV10dtlan is empty.